The level editor and its test-play mode have behaviours that nothing in the play tests checks, so they could break without anyone noticing. In the editor, a second copy of a one-of-a-kind piece (such as the level settings piece) must be refused and a warning shown. Undo must stop at the level as it was opened, and making a new edit after undoing must drop the redo history. Finishing a test play of a campaign level must return the player to the editor and must not save a best time or campaign progress.

The editor play tests already drive the game through simulated gamepad and keyboard input with helpers such as Boot, OpenEditor, Move, Press, Alt and Steps, and they read the grid through Lvl. So I can add these cases to the same class without new plumbing. The editor test opens the editor and clones Lvl as the baseline. It picks the piece under the cursor with the right stick press, which should be the level settings piece "12", moves one cell and tries to place it. Afterwards there must still be exactly one "12" in the grid, and the OnlyOnePieceText object under LvlEditor/LvlEditorAssets/Canvas must exist as the warning.

For undo, the test picks the floor fill, places it at two cells and then sends leftShoulder four times. My comment counts three steps back, so the fourth press runs past the start. The edge case I care about is that running past the start leaves the grid equal to the opened snapshot: no exception, no blank grid. After that the test places one fill again and sends rightShoulder. Lvl[4,1] should be "1", but Lvl[3,1] must not come back, because the new edit should have ended the old redo branch. Checking both cells is what tells "redo was dropped" apart from "redo did nothing".

The test-play test needs a campaign that can be saved, not the built-in levels, because the point is that progress keys stay untouched. It creates a campaign called "Camp", takes the first level in its playlist and saves a small 4 by 2 level holding "12" and "13". "13" is probably the finish. It then opens that level in the editor and starts play with select. Rather than steering the player, I place PlayerScript.instance at lvlHolder/3x1 and step until the rating screen shows, up to 120 steps. Then I wait and press e to leave.

The assertions pin down what must hold afterwards. LvlEditorScript.editMode must be true, and ModeSelectorScript.instance.activeMode must be EditMode. SaveHandler must have no "Camp/<level>/BestTime" key and no "Camp/GameProgress" key. If the finish flow wrongly treats a test play as a real play, I expect it to show up as one of those keys being written. I also set the left stick to zero first, so that leftover input cannot move the player. No production code should need to change for this. If either test fails, that points at a real bug to fix separately.